The shared item query used across the master-data service is gaining an extra optional filter, which the surrounding refactor needs elsewhere. Item search does not use that filter. It should keep returning exactly what it returns today: the same candidates, the same alphabetical tie-breaking and the same ranking, with inactive items still excluded when activeOnly is set. The refactor must not narrow or change search results.

Item search calls ItemsQuery three times, each passing only activeOnly by name. The first call is the single-character path, which filters in the database by a StartsWith prefix on ItemName, ItemCode or Barcode and orders by ItemName. The second is the full load that projects every item into ItemKey for the in-memory ranking passes. The third reloads the full Item rows for the surviving ids. ItemsQuery is taking a new nullable argument ahead of activeOnly, and search has no value to give it. So I pass null explicitly in the second position at all three sites, which probably means "no extra filter", and keep activeOnly named. Omitting the argument or relying on a default would hide the choice, and supplying some narrowing value would shrink the candidate pool. All three calls must match. If the reload used a different filter from the ranking load, ids that were ranked could fail to load, and OfType would silently drop them.

I still need to confirm in ItemsQuery that null really skips the new filter and leaves the activeOnly handling as it was. I also need to check its other callers across the service, since they must be updated for the new parameter too. Tests should pin down three things. A one-character query still returns name-ordered prefix matches. A longer query ranks and truncates to take exactly as before. Inactive items stay hidden only when activeOnly is true.